Tidy up some readability problems in ExcelParser before more work lands in it. Two comments point at specific line numbers ("line 378", "line 338") that no longer match the code and mislead anyone following them. A local flag in the sheet-filter logic is named isFilter1Cleared2 even though it checks the same-sheet (SheetCellMatch) words, not Filter 1. A single-use temporary for the sheet's full text adds noise. Behaviour must stay exactly the same; only clarity should improve.

The parallel loop's comment says that cancellation seen after the loop is handled "at line 378". The finally block's comment says the last-item check "at line 338" would otherwise never fire. Both numbers go stale the moment anything above them moves, so they send a reader to the wrong place. I'll replace them with relative wording: "after the loop" for the cancellation handling, and "below" for the last-item check, which sits right after the Interlocked.Add/Increment calls in that finally block. That describes the structure without tying it to positions.

In the oversized-sheet path, the variable `sb` holds `sheet.FullText.ToString()`. It is used only once, to feed SearchEngine.GetNormalized, and its name suggests a StringBuilder when it is actually a string. Inlining the call removes that confusion. The result is identical, because ToString is still called once and GetNormalized still gets the same Option3 argument.

The bigger naming fix is `isFilter1Cleared2`. Its expression checks whether SheetCellMatch is empty or whether any of its Original words appear in filter2FoundWords. That is the same-sheet-word condition, and its own comment says so. Renaming it to isSheetCellMatchCleared makes the `if (!isSheetExcluded2 && ...)` guard read correctly. The variable is local, so only its declaration and that one use change. I'm leaving isSheetExcluded2 and filter1Hits alone to keep the scope small. Similar small tidy-ups are happening in other files, such as returning PreparedSearchRequest directly and the rename of isTungsten, but nothing here depends on them. No behaviour changes, so the existing search tests should pass unchanged. The thing worth checking is that sheets with an empty SheetCellMatch list still pass the filter.